When a health document is uploaded, the audit log entry is written against the Support module's health-library activity type and function rather than the upload screen's own id. It should be written like the other support screens' audit calls, so that upload activity is tied to the correct screen.

Right now the health document upload's create path calls AuditHelper.CreateAuditActivityLog with SupportActivityType.HealthLibrary in the screen-id slot. It passes (int)OccuLogActivityFileMaster.Name and SupportFunction.HealthLibrary in the next two positions. Other support pages, such as DataUpdateLog and Claim, are being moved to a common shape: an (int) cast of a nested SupportScreenId member, then 3 and 2023. This page should follow the same shape, using (int)SupportScreenId.HealthLibrary.HealthDocumentUpload. The earlier values are probably a category-level id and leftover enums from another module, not this screen's identity.

I keep the literal 3 and 2023 to match the sibling calls rather than inventing new enums. I'd still like to check what those numbers mean in the audit schema. The call sits after the session FilePath cleanup and before the IsUpdate branch, so it logs "Create" even for updates. I leave that alone. A test should assert that the logged screen id equals the HealthDocumentUpload value and that the description still reads "Title - " plus the title.